The test harness's call store only ends calls on the client's own line when it is disposed. Calls placed on a delegator's line stay connected, so each delegate test has to hang them up in its own cleanup. When a test forgets to, the call leaks into later tests. Disposal should end every remaining call, on the own line and on all delegators' lines.

Right now Calls.Dispose walks only Client.ConversationManager.Conversations. For every modality that can invoke Disconnect, it begins a disconnect and waits up to 5000 ms on the wait handle. After that it waits for the program to drop the calls from its lists and for the writer to finish their records. Conversations on delegator lines are never visited, because each delegator client keeps its own ConversationManager. That is why the delegate test in CallTests needs a Finally block that loops over line.Conversations and disconnects the AudioVideo modality by hand before calling RemoveDelegatorClient(boss).

I plan to concatenate the own conversations with a SelectMany over Client.DelegatorClients, so one loop covers every line. The per-modality disconnect and the timeout stay as they are. I'd rather widen Dispose than keep the per-test cleanup, because every test disposes the store anyway and would otherwise have to remember each delegator it added. Once Dispose covers delegators, the manual loop in the test can go, and the test keeps only the handler removal and RemoveDelegatorClient. One ordering concern: if RemoveDelegatorClient runs before Dispose, that delegator's calls drop out of DelegatorClients and are no longer reached. I still need to check how the test's Finally block and disposal are ordered. I should also update the class summary to say that delegators' lines are covered too.